The PLT preview test passes a full Windows path ("D:\打印\图纸27.plt") as the source file name in its payload. It should pass just the bare file name, so the test expresses the intended input and does not rely on a drive or folder layout.

The test builds a zlib-compressed plot, base64-encodes it, and serializes a JSON payload with bim_plt_source_file_name and bim_plt_zlib_bs64data. It then hands that payload to ezbrowser_bim_preview_plt through BrowserTests.Call. Separately it computes the expected output path as Path.Combine(Path.GetTempPath(), "图纸27.plt"). The source name it sends today is an absolute Windows path with a drive letter and a Chinese folder name. The test's expectation only lines up with it if the command strips the directory part, and that dependence is not the point of the test.

I'll change the payload to send just "图纸27.plt". The expected temp path already uses that name, so nothing else in the test needs to change. I'll keep the non-ASCII name, since that is probably one thing this test is meant to cover. The test should still assert that the preview writes to the temp path under that name. Whether the command strips directories, and whether that needs its own test, is worth checking separately.